When a power supply drops a Modbus request, for example one with a bad CRC, the caller only gets a prompt failure if it lowers the device's timeout by hand first. Unanswered requests should fail in reasonable time by default, with no per-caller tuning, and the next exchange should still work.

Today the bad-CRC connection test sets device.modbus_timeout_ms to 300 before connecting, so that sendMOBUSCommand returns null quickly for the frame the device drops. Real callers will not know to do that. I want the default behaviour to give up on a silent device promptly, so the test can stop setting the timeout. It still has to show that sendMOBUSCommand returns null for the corrupted frame and that the following Frame(3, 0x0079, 6) request gets a reply. That second check matters because a late or leftover response must not be taken as the answer to the next request. Where the default timeout lives, and whether other callers set modbus_timeout_ms, still needs a look across the project.

I am also putting ConnectionTests into a shared "EasyPower" xunit collection. If the timing behaviour or some related setting is probably shared between EasyPower test classes, running them in parallel could make timeout-sensitive tests flaky. Serializing them in one collection is simpler than isolating that state, and any other EasyPower test classes that are affected probably need the same attribute.